The technical-plan package for a building already has a test that checks it is produced, zipped next to its signature, and counted against the engineer's monthly quota. The boundary plan (v06) for a new parcel, produced from the KPT project's "Формирование XML" action, has no such test, so a regression in how it is packaged, signed or counted would go unnoticed. Add equivalent coverage for the boundary-plan package: it should be created, contain a signed XML whose root's first element is Package, and record one MP document for the user.

Today the building test packages a building with xmlTP7.XMLOKS7, finds the single zip under XML_package, and opens it inline with Ionic.Zip. It picks the only entry ending in ".xml", asserts that a matching ".sig" entry exists, extracts the XML into a MemoryStream, and checks that the first child of the root is named Building. It then confirms the TP counter on the user's monthly doc record is 1. The boundary-plan path through xmlMP.XMLOut6.SavePackage has nothing comparable.

I want a second test that follows the same flow: a fresh dir and a certificate named with an "MP-" prefix, a project built with ALLFileType.ftKPT, an outlined otParcel named ":ЗУ1", and a package run through the existing Package wrapper so the report shows up on failure. Copying the zip-inspection block a second time would duplicate it, so I'll move it into a small static helper that takes the zip path and returns the local name of the root's first element. Both tests then assert on that return value: Building for the technical plan and Package for the boundary plan. The helper keeps the .sig assertion inside, so every caller still checks that the signature sits beside the XML.

One thing worries me. A boundary-plan zip probably holds more than one XML, for example attachments or schema files in subfolders. The current filter, "ends with .xml", would then make Single throw. I'll narrow it to entries without a "/" in the name, so only the top-level XML counts. That still matches the building zip, since its single XML is presumably at the root. If the v06 zip actually has two top-level XML files, this will fail and I'll need to revisit it. It's worth a look at what XMLOut6 writes.

The new test should pin down four things: the package call succeeds, exactly one zip is produced, the zip's top-level XML carries a .sig and has Package as its root's first element, and the MP field on the user's monthly doc record is 1 afterwards. As in the building test, the certificate is removed in finally through Forget, so a failing assertion doesn't leave it installed. No other files need to change.